The test harness can only start the simulator on the default IOS lab. There is no way to open a menu lab such as CCENT Chapter 7, or an NXOS lab, on a chosen device's console. So the tests cannot check that every lab loads cleanly, that NXOS error texts and its setup dialog behave, or how prompts change between modes. The helper that types a line also replaces whatever input is pending. That breaks "?" help, which leaves the typed line in place so the user can keep typing. Tests should be able to pick a system and a lab, and typing should add to pending input.

Today Lab.Start loads the scene once with Program.LoadScene("IOS") and then calls Topology.TopologySetup. The sceneLoaded flag means the first call's system is the only one the process ever sees. Tests share the process and run one at a time, since parallelization is disabled. NXOS tests would therefore run against the IOS database. So I split out a Use(operatingSystem) step. It loads the scene on the first call. After that it points the shared SimpleSQLManager's workingName and databaseFile at the requested system whenever they differ. SimulatorInfo caches the simulator row in a private static _cSimulator, so switching systems has to clear it. Otherwise the cached row from the old database would leak into the next test. I reach that field by reflection rather than adding a reset method to production code just for tests.

Start becomes Use("IOS") followed by TopologySetup. A new Load(labSet, chapter, device) picks NXOS only when the lab set is "NXOS" and IOS for every other set. It then calls Topology.LoadChapter and switchConsole, so a test lands on the device it names.

Type now appends to Console.Command instead of assigning it. The new "?" handling in Console.Enter prints help and puts the typed line back into Command without clearing it. The next typed text has to continue that line, as Program's read loop now does too. Tests should pin down several things: every IOS lab set loads with no "%" lines on any device, and an NXOS lab's ranges reach the intended ports. They should also cover the prompt for each mode, the IOS and NXOS error texts with the caret marker, and the NXOS setup dialog ending in exec mode with its queued config applied.